In the container registration, the local holding the location passed to HostsFileConfig is called hostsFilePath. It actually holds the parent directory of the updater's install folder, not a file path, so readers can be misled about what gets passed in. The name should say it is a directory.

Right now the registration takes AppContext.BaseDirectory as an AbsoluteDirectory and appends the relative directory "..". It stores the result in hostsFilePath and hands that to HostsFileConfig, which is wrapped in a HostsProvider singleton. The value is an AbsoluteDirectory, and the comment above it says the hosts configuration is read from that parent directory. So the "FilePath" suffix is simply wrong, and someone might think the file name is already part of it. I will rename the local to hostsFileDirectory. That keeps the link to the hosts file and says what the value is. Nothing changes in behaviour: the same value reaches the same constructor, and the comments still hold.

The same cleanup fixes a parallel naming slip in TaskScheduleReparationDecorator. The field and constructor parameter named taskScheduler... become taskSchedule..., to match the TaskSchedulePostInstallationUpdater type. Both renames are local to their files, so no callers change. A test is not needed beyond the existing build.